The partial wsMain SOAP proxy files still sit in the LanguageDownloader.ws namespace, so the client is tied to one feature. It should live in Calritro.View.Common.ws, with its generated class attributes declared once rather than in every partial part.

Right now each partial file of wsMain opens namespace Calritro.View.LanguageDownloader.ws. Each one also repeats the same four attributes on the class: GeneratedCode, DebuggerStepThrough, DesignerCategory("code") and WebServiceBinding with Name "wsMainSoap". Every part of a partial class has to be in the same namespace, so I can't move one file at a time. All the wsMain parts have to switch to Calritro.View.Common.ws together, including this one with StockTransferSearchAsync.

Removing the duplicated attributes from these parts only works if some other part of wsMain still declares them. WebServiceBinding matters most, since the SOAP binding depends on it. I'll check that at least one remaining part carries it after the move. Probably this belongs in the main generated file, but I still need to confirm that. After that, every using directive or fully qualified reference to LanguageDownloader.ws needs updating, along with the event handler and EventArgs types declared in that namespace. A build is the real test here. I also want one async call to succeed against the service, to prove the binding is still picked up.